The end-to-end tests leave some behaviours unchecked. Cancelling the PDF download dialog on a service letter is never exercised, and the notification search toast is checked against a hard-coded English "Tips" string. Coverage should catch a cancelled download that still shares, and should survive localization.

Today the service letter test opens SL-2025-002.pdf, taps DownloadPdfToolbar and goes straight to "External Storage". Nothing shows that backing out of that choice leaves the device alone. I want to tap "Cancel" first and assert that no entry in DeviceRequests starts with "share:". Then I tap DownloadPdfToolbar again and carry on with the existing External Storage path, so the SharedFile check still holds. Matching on the "share:" prefix, not an exact request string, keeps the check loose enough for any file name.

In the notification search test, clearing searchBar should show a toast. It is compared against the literal "Tips", which fails as soon as the text is localized or reworded. Resolving it through Ui.R("NoticeTips") ties the test to the resource key instead, the same way the sibling tests already use Ui.R. That key probably needs to exist in the resources with the expected text, and I should check that it does.